Comparing drive parameter files misses several real differences today. If one list parameter has a different number of positions, or a position value that differs, the entry is not flagged as differing. If the logic configuration selection differs between two Quattro files, the comparison as a whole can still report no differences. If a HPV600 file is compared against a 900S2 file, where neither drive is a Quattro or 900S1, the comparison throws instead of finishing. Logic inputs missing on the other side also go unreported when the left file is a 900S1. Users need these compares to be reliable.

In the results code, ComparePositions marks ArePositionsDifferent when the counts differ or a value has no match, but it never sets HasDifferences. ComparePositionStrings has the same gap for a count mismatch. Reset on the result types also leaves several flags unchanged: ArePositionsDifferent, IsDefaultValueDifferent on the Ixbeza list result, and IsDefaultDifferent on another Ixbeza result. A stale flag can therefore survive a recompare. I'll set HasDifferences beside ArePositionsDifferent on each of those paths and clear every flag in Reset. The selected-item setters only call CheckSelectedItem, and that never clears a difference it found earlier. Calling OnChanged(Left, Right) instead recomputes everything from Reset onward. That is better than adding more clearing logic to CheckSelectedItem.

In CompareWorker, the logic-conf loop creates a result but never raises AreDifferences, so a different logic selection never reaches the overall verdict. The worker should set AreDifferences whenever that result has differences. When neither side is a Quattro or 900S1, the function and config lists stay null and the foreach throws. An early return in that branch is correct, because those drives have no logic inputs to compare. The per-item branches test only leftFile.Drive is Quattro. A 900S1 on the left therefore falls into the wrong branch, so those branches should also accept Hpv900S1.

The tests should cover several cases. One list position removed, or one position value changed, should each produce a ListResult with both ArePositionsDifferent and HasDifferences set. Setting right's LogicConfParItem to 0 should make worker.AreDifferences true. HPV600 against 900S2 should finish and return results. The missing-logic-input test should run twice, once with the Quattro file reparsed as drive "A295", which I take to be a 900S1, so that the 900S1 path is covered as well.